In edit mode, dragging a gauge on the dashboard neither moves it nor resizes it from its resize box. Touch handling appears to go through a gesture-recognizer path, not the panel's layout. Dragging should reposition the gauge, and a drag that starts in the resize box should scale it.

Right now the lazily created TouchMotionHandler is built from `this` and a gestureRecognizerManager, falling back to a new GestureRecognizerManager(null) when there is none. Nothing ties a drag to the panel's layout location or to the dashboard's dimensions, and this class does not route touch events to the handler. I'm building the handler from panelLayoutLocation and dashboardPreferences. The handler then has what it needs to shift or scale the panel itself, and it can tell landscape from portrait by comparing HorizontalDimension with VerticalDimension.

I'm implementing IHandleTouchMotion.DoTouchMotion explicitly. It returns false unless IsEditModeEnabled, so normal use never moves gauges. In edit mode it forwards the motion and passes ResizeRect.Contains(x, y). The handler only acts on that flag at Down, so a drag that starts in the resize box keeps resizing even after the finger leaves the box. Tests should check three things: no movement outside edit mode, a move drag, and a resize drag that begins inside ResizeRect. I still need to check whether the old gesture-manager constructor has other callers.